When a team borrows another team's pupil as a helper for an expedition, the expedition ends and the game returns straight to the main game screen. The player is never shown how the borrowed helper did and has no chance to send that helper's team a friend request. Borrowing a stranger's character is the natural point to make a friend, so after an expedition that included another team's helper, the player should see that helper's result screen. From there, a friend request to the helper's team should actually register that team as a friend.

After an expedition the field form goes through its result steps, and once the earlier pushes are done it falls through to formMan_.ChangeCurrentForm(apdat_.frmGame_). Nothing between the last result step and that return ever looks at who flew. A helper borrowed from another team leaves no trace at the end of the sortie, so there is no result screen for it and no friend request. The helper sits in the last slot of apdat_.battleTeam_, and its belongTeamId_ is something other than -1 when it belongs to another team. That gives me a cheap check before I fall back to the game form.

The result screen needs the unit, not just the character, because a SubForm of TYPE_CONSORT_RESULT takes a unit_. So I walk myGroup_.unitList_ and match each fighter_.pilot_ against the helper. I only do this while resultStep_ is 3, so it runs after the earlier result push and not during it. I guard against a null helper and against a unit with no fighter. If the helper has no matching unit, probably because it never deployed, I still fall through to the game form. I considered adding a new resultStep_ value, but the consort form returns to this same point when it closes. I still need to check that closing it does not push it a second time.

Most of the test setup already lives in the existing test where another team's pupil is uploaded at departure and then offered as a helper. I want to reuse it without copying it, so I pull that setup into a private helper that registers team A, departs with the pupil, and returns A's friend id. Then the existing test and a new one can both call it.

The new test switches to a second team and clears the town save entry. It opens an adventure plan with its own leader and picks A's helper from consortList_ by belongTeamId_. It forces a retreat through ChangeResult(2), then presses A until the consort result form is on top, with a bounded loop so a regression fails the test instead of hanging it. The test pins two things down. The consort form shows A's character. And the friend-request path, down, left, then A, leaves MyFriend holding team A.